Three problems affect the Fibu report window. First, the optional KAuftrag.txt next to the program is never picked up when accepting an order, so its connection string never takes effect. Second, two reports that take a range of two numbers for Kanummer and Kbnummer quietly ignore the second number and filter Kbnummer by the first one, so results are wrong whenever the two numbers differ. Third, in one report flow, backing out of the input step still runs the rest of the report with empty values. All three should behave as a user expects.

In Openauftragannehmen the code builds the location of KAuftrag.txt from Application.ExecutablePath and then checks whether path plus "//KAuftrag.txt" exists. ExecutablePath is the full path of the executable, file name included, so the check looks for a file nested under the .exe name. That path can never exist. The branch that reads the file and overwrites connString is therefore dead, and the window keeps its default connection. The directory I actually want is Application.StartupPath, which is the folder holding the executable. Switching to it is the whole fix. I keep the existing comment about only the last line counting and the value persisting for later reports, because that behaviour is intended once the file is found.

The two report queries around the Kanummer/Kbnummer filter both compare b.Kanummer to SqlNumber(ko1) and b.Kbnummer to SqlNumber(ko1) as well. ko2 is evidently the second value the user entered, and it is never used in those filters. It looks like a copy-paste slip. The Kbnummer comparison should use SqlNumber(ko2). One query is the detail listing ordered by bdat. The other is the grouped per-account summary built inside the nested select. Both need the same correction. When a user enters the same number twice the results do not change. When the numbers differ, rows that match the second value now appear instead of being filtered out. I leave the rest of both statements alone, including the date bounds, the ktrnr range and the ordering, so this change does not alter anything else.

The third spot sits near the end of the file. Inside an if block, begi and anz are set from ab.begi and ab.anz. If that condition fails, execution still falls through to DoEvents and the report-building code, with begi and anz left at whatever they held before. Going by the ab object, the condition is probably a dialog or selection check. I still want to confirm exactly what it tests before I settle this. Either way, continuing without those values makes no sense. An else branch that returns is the smallest change. It stops the method cleanly when the user backs out, and it avoids guarding each later use of begi and anz separately.

I also need to check whether anything before the early return has already changed state that the caller relies on. One example is a report definition that was loaded partway, because returning would leave it in that state. If earlier code only prepares local values, returning early is harmless.

Nothing else should need to change. The SqlNumber helper and connString handling stay as they are. KAuftrag.txt may live wherever deployments already put it, but if someone placed it somewhere odd to work around the broken lookup, that copy is now irrelevant.

For verification, placing a KAuftrag.txt beside the executable should make Openauftragannehmen use its last line as the connection string, and without the file the default should remain. Running either Kanummer/Kbnummer report with two different numbers should filter Kbnummer by the second one. Running them with equal numbers should give the same output as before. Backing out of the input in the last flow should end the method without producing a report.